When the range step is so small that the plot would need more points than the limit, the "Too many points to plot; reducing." message appears. If the graph repaints while that message is open, the paint can fail because it sees the uncapped point count. The reduction should take effect before the message shows, so any repaint stays in bounds and the reduced plot still covers the whole domain.

Today the draw code computes numPoints from TMin, TMax and TStep. When that exceeds maxPoints, it calls MessageBox.Show and only afterwards recomputes TStep and sets numPoints to maxPoints. MessageBox.Show runs a modal message loop, so the picture box can be painted while the message is up. The paint handler probably walks numPoints entries of the point arrays, which are likely sized for maxPoints. For that whole window it sees the oversized count and can index past the end. The fix is to assign numPoints = maxPoints before the message. The cap is the value a repaint depends on, so that is what has to be settled before the loop starts. TStep can still be recomputed after the message as it is now, since it only feeds the point computation that follows. I want to keep this change small rather than add bounds guards to the paint path.

The test needs a real modal loop. A WinForms Timer started before clicking Draw fires inside the message's loop. It renders the picture box with DrawToBitmap, records any exception, and closes every open form other than the main one. Afterwards I check two things: the timer has stopped, which shows it actually ran, and no paint error was recorded. For x^2 with a step of 0.00001, numPoints should be 10001, TStep should be 0.0001, and yPlot[10000,0] should be 1, so the last point still lands on the domain's end.